After 255 weighings, the weighing number handed to the PLC no longer fits in the byte the caller writes, so the write fails and weighing stops. The number should cycle from 1 to 255 so a scale can keep running indefinitely.

Today `GetINBucket` sets `ScaleWeighingNo` straight from `Interlocked.Increment(ref weighingNo)`, so it grows without limit. The caller, probably `MasterTest.GetMaterialQty`, splits the number into `P_ScaleWeighingIndex_H` and `_L`. It computes `no / 65536` and `no % 65536` and passes each through `Convert.ToByte`. Once the number reaches 256, the low part no longer fits in a byte and the conversion throws.

I could change the caller to mask the bytes properly. But the PLC side evidently expects a small, repeating index, and that caller's logic still needs a look before I touch it. So I'll wrap the number at the source instead. I'll keep the interlocked increment for thread safety and map it with `(n - 1) % 255 + 1`. That gives 1 through 255 and then 1 again, never 0. I'll also note the cycle in the doc comment.

The test should call `GetINBucket` 256 times, one past the wrap point. Each time it should push both halves through `Convert.ToByte` exactly as the caller does, and assert that nothing throws.